Many activity classes in the GALDALOR.Belvara.Manager.Model.Activities area carry using directives for namespaces they no longer reference. These stale imports clutter the files, hide the real dependencies and make module coupling harder to reason about. The wanted outcome is that each file keeps only the imports it actually uses, with unchanged behaviour.

In this file the using block still pulls in several namespaces that nothing in it uses, as far as I can tell: the Commons ExecutionModel serialization and execution-log namespaces, Manager.Aspect, Common.Utilities, Common.Wrappers, Model.ViewData, ModelResources and Commons.Exceptions. They are probably leftovers from earlier refactors. I'm doing the same sweep across the sibling activity files, so this is one consistent cleanup rather than a file-by-file rewrite. I only drop directives. No code or behaviour changes. The imports that stay include Manager.Common, Manager.Log, Model.Utilities, Xceed.Wpf.Toolkit, BRIX TaskProcessing and Sigma.ApplicationCore.

The risk is an extension method or attribute that is resolved only through one of the dropped namespaces. An aspect attribute from Manager.Aspect is the likeliest case, because it could be consumed at weave time. Fody attributes in the other files come from MethodBoundaryAspect.Fody.Attributes, but I still need to check each attribute and extension call in this file. The check is a clean build with no new errors and no ambiguous-reference warnings. Existing tests should pass unchanged, since there is nothing new to test.